Code that holds a page only as an RBWindow cannot call page-specific members such as the trophies page's new-trophy handler, trophy listing and sort. Each page declares these as its own unrelated virtual methods. The pages should expose them through the shared window type so such calls reach the page.

Right now TrophiesScene declares OnNewTrophy, ShowTrophies and TrophySort with virtual, which starts a new virtual slot in that class. Nothing reached through an RBWindow reference can dispatch to them. The same pattern appears in MainMenuScene, SupportScene, LoadingScreen and, probably, the other pages. The fix I want is to give RBWindow empty virtual declarations of the page members and have each page override them. The alternatives are casting to concrete page types at every call site, or adding a separate interface per page. Both spread type knowledge around, and the base-class approach keeps one polymorphic surface.

The override has to match the base exactly, so OnNewTrophy stays public and takes EventData. ShowTrophies and TrophySort stay protected, and TrophySort returns int. The matching RBWindow declarations still need a check. The base TrophySort needs some harmless return value. The bodies here do not change, so the event subscription and unsubscription on eventTrophyProgress keep working. A test should call these members through an RBWindow reference and confirm that TrophiesScene's versions run. It should also check that the sort order is unchanged: locked before unlocked, fewer points first, then higher fProgress.